Two local variable names in the converter are misleading. In the folder-splitting code, the array of path pieces is named as if it held the separator characters. In the coordinate-formatting code, the fractional minutes value has a one-letter name that says nothing. Please rename both so the names say what they hold. Behaviour and output must stay exactly as they are.

The folder-handling code splits `folder` on '/' and '\\' and stores the result in `pathSeparator`, then iterates over it as `directory`. The array holds directory names, not separators, so the name misleads anyone reading the loop. I'll call it `directories`, which pairs naturally with the loop variable. In the coordinate writer, the value `(ylocal - integral) * 60` is the minutes part of the degree; the comment above it even says so. Yet it is called `a`, and it is reused for the longitude minutes from `xlocal`. Renaming it `minutes` makes both appends read as degrees followed by minutes. I'll keep the single reused variable rather than split it into separate latitude and longitude locals, because that would add churn to a pure naming fix.

Nothing functional changes. The split characters, the `IsNullOrEmpty` skip, the rounding to 60000000ths, the "00"/"000" degree formats, the "00.000000" invariant-culture minutes format and the hemisphere letters all stay as they are. Both renamed variables are locals, so no other code needs touching. Existing tests of folder handling and coordinate output should pass unchanged. A good check is that a sample point still produces a byte-identical string.